Several places in the programming editor carry redundant casts: a LandaliaTextEditor is cast to TextEditor before its margins are touched, values are cast to types they already have, and lambdas are wrapped in Action casts for dispatcher calls. This noise clutters the code and hides intent. It should go, with behaviour unchanged.

AddSimLineNumberMargin writes `(editor as TextEditor).TextArea` at every use: in the reverse loop that removes any AvalonEdit LineNumberMargin from LeftMargins, and again when inserting the SimIconBarLineNumberMargin at index 0 and the dotted separator line at index 1. LandaliaTextEditor probably derives from TextEditor, which would make the `as` cast an upcast that always succeeds on a non-null editor. It adds nothing, and it hints at a null case that cannot happen here. I would use `editor.TextArea` directly. That still needs a check that LandaliaTextEditor does not hide TextArea with a `new` member, because that would change which property gets resolved. The loop bounds, the removal condition and the insert positions stay as they are.

The same cleanup applies elsewhere. I can drop the `as INamed` on SelectedRobot and the `as IKrlController` on KrlController, but only if those members are already typed that way. Otherwise the null check on the controller would lose its meaning. The `(Action)` wrappers around BeginInvoke lambdas can go too, where a delegate overload makes them compile. A test should pin down that the line number margin is still replaced and sits first, with the separator second.